The option manager code does not build. It still refers to a separate mode enumeration for DM and TM, to an event field named `optEvent`, and to the `CRM`, `RemoteServiceUtils` and `OATTokenManager` namespaces, and none of these resolve in this project. The class should compile using the project's own module-type and logging types. Behaviour must not change: DM and TM must give the same numbers in every options XPath, and cached option-change events must still reach the subscribers that the rest of the option manager notifies. Otherwise option reads and change notifications break for the DM and TM front ends.

Right now this class mixes two vocabularies for the same idea. The constructor already switches on `ModuleType` (typeNotificationTM, typeNotificationDM) to set `emSysMode_`. It then stores `uiModelType_` by casting a different enum, `CfgMnMode.TM` or `CfgMnMode.DM`. Every getter that builds an XPath does the same. `GetUsrMainWindow`, the VR editor, TCW, transcribe bar, playback control, direct recording, notification window and other-settings readers all format their XPath with `(int)CfgMnMode.DM` or `(int)CfgMnMode.TM`. A second `using` line also pulls in `CRM`, `RemoteServiceUtils` and `OATTokenManager`, which nothing in this project supplies. The logger interface behind `iDssLog_` probably comes from `SOLLATRA.DSSLogger.Diagnosis`, and that namespace is not imported.

The cleanest fix is to use one enumeration. `ModuleType` is already the type this class switches on, and its definition says what `uiModelType` means: typeDM is 1 and typeTM is 2. I'll replace each `CfgMnMode.DM`/`TM` with `ModuleType.typeDM`/`typeTM`, using the same `int` or `uint` casts as before. I could instead define a small `CfgMnMode` so the old code compiles. That would keep two enums for one concept, and they could drift apart over which numbers go into the XPath. I still need to confirm that the old `CfgMnMode` values were also 1 and 2. If they were not, stored options files would be keyed differently, and that would be a data problem rather than only a rename.

The event side has the same kind of problem. At the end of the cache-flush path, the loop over `cacheOptionManager_.arrEvent` raises `optEvent`. The partial file that handles mail send/receive and file destinations is moving to `dataChangeEvent_`. It also builds its `OptionManagerEventArgs` from `OptionManagerEventArgs.ChangeOperation` and `ChangeDataType`, not the `EnOm...` enums. If this loop kept raising a separately named event, a subscriber to `dataChangeEvent_` would hear direct changes but miss the cached ones. So the loop should null-check and invoke `dataChangeEvent_`, the same way the other file does. That gives one event that every change goes through.

There are a few edge cases in the mode mapping. The notification variants must still fold into plain DM and TM, so typeNotificationDM and typeNotificationTM must store 1 and 2, not 4 and 5. `GetOtherUsrOtherSettings` must still pick the opposite mode: TM when the current mode is DM, and DM otherwise. That includes the case where `uiModelType` is something other than 1 or 2. The XPath ternaries keep the same shape, so any non-DM value still falls back to TM. `GetUsrWcVREditor` must still refuse and log `cstrNotSupportedForTM` whenever the mode is not DM.

Beyond this file, the partial that drops `using DSSLogger` is the companion change. The other partials of this class and any callers that still use `CfgMnMode`, `optEvent`, `OptionValueChanged_` or the `EnOm...` enums need a look. The same goes for anywhere that compares `uiDataType` or `uiOperation` against the old numbers, because the new `ChangeOperation`/`ChangeDataType` values may differ. Any code that subscribed under the old event name has to move to the new one, or it will silently stop getting notifications.

A test should cover the following. Construct the manager with a DM type and check that the formatted XPath uses 1. Construct it with a TM type and check for 2. The notification variants should give the same result as their base modes. `GetDmUsrOtherSettings`, `GetTmUsrOtherSettings` and `GetOtherUsrOtherSettings` should read the expected node for each mode. `GetUsrWcVREditor` should set its out object to null in TM mode. After changes are cached and flushed, a handler attached to `dataChangeEvent_` should receive every cached `OptionManagerEventArgs`, in order and with `this` as the sender.